The configuration area has no way to move a setup between machines. Users can only go back to chat from it. They need an Import / Export menu there. Import should open a wizard on a package file the user picks. Export should open the export wizard. This lets configurations be backed up and shared outside the first-run setup.

ConfigurationMainViewModel takes the service provider and a navigation object. Today it only exposes BackCommand, which goes to chat, plus the page navigation items. An import workflow service now exists that asks for a zip package and runs the import wizard, with a setup-mode flag used at first run. There is also a dialog service that can show ExportWizardViewModel. I want two new commands, ImportCommand and ExportCommand, that the configuration page's menu can bind to.

I resolve these services from the constructor's services parameter lazily, inside the command lambdas, instead of injecting them into the constructor. That keeps the constructor signature unchanged. It also follows the pattern the class already uses of pulling pages from the container. Import calls StartImportProcessAsync(false), because from the configuration page it is never setup mode. If the user cancels the file picker, the service just returns false, so the command needs no handling for that case. Export shows the wizard and calls InitializeCounts in the initializer. The App registrations for the import and export services must be in place first. The XAML menu still needs a look to bind both commands. Tests should check the workflow service's cancel path and setup-mode flag.